Answer options loaded from V7 exam files do not record which question they belong to. Other parts of the app need each option to know its parent question, so every answer built during load should carry its question's id, the same as in the other file-format loaders.

The V7 loader builds a question, tmpQ, and fills its Answers collection in two ways. In one path it takes each loaded option, builds its FlowDocument on the UI thread through the dispatcher, and adds it. In the other path it makes a single AnswerOption with a new Guid whose Answer is tmpQ.RightAnswers. Neither path sets QuestionId, so each option keeps whatever default the property has. Code that looks up an option's parent by QuestionId probably gets nothing useful for V7 files.

The fix is to set QuestionId from tmpQ.Id in both places. I could have the caller patch up the answers after loading, but setting it where each option is built matches what the V6, V8, V10 and V11 loaders are changing to. It also means no path gets skipped. In the per-option path I assign it before the Add. In the RightAnswers path I put it in the object initializer. This only works if tmpQ.Id is already set at that point. That looks likely, but I still need to check it. A test should load a V7 file with both kinds of question and assert that every option's QuestionId equals its question's Id.